The selected-plugin command for the DataComms system diagram no longer builds against the current command framework. Its UI-type reference and its choice-construction call no longer match what the framework offers. It needs to compile again while keeping the same combo box of plugin names.

Today the command sets its UIType through CommandConstants.UITypes.ComboBox. It builds each plugin choice with ChoiceCommandParameterChoice(p, displayName: p). Both seem to be out of step with the command framework this project now references. The constructor parameter is now probably named label, as other call sites already pass it. The UIType values used nearby are plain strings such as "comboBox", "textBox", "radioGroup" and "radioButton". The scope, array-size and shape commands in this namespace are being moved to the same form, so I'm following that pattern here and not inventing a separate helper.

Behaviour should stay the same. Each plugin name is still both the choice's value and its label, and the list is still built once when the type is initialized. The string must match the casing the shell expects, "comboBox". A test should check that the parameter offers one choice per available plugin and that each choice's label equals the plugin name.